Setting the FFT window length to a value past the longest supported length currently throws, so a caller that doubles the length to reach a target RBW fails instead of settling. Wanted: a request beyond the longest supported length clamps to the longest. Other unsupported lengths should still be refused.

Today the CurrentLength setter accepts a value only if Array.IndexOf finds it in s_Lengths, and throws ArgumentOutOfRangeException otherwise. That is right for lengths in between the supported ones. It hurts callers that grow the length step by step, though. The test shows SetupWindow doubling the length until the RBW is under a target. With a 40e6 span and a 10e3 RBW, it can ask for more than the FFT supports and then blows up. I could cap the doubling in the caller. Putting the cap in the setter, with Math.Min against the last element of s_Lengths, covers every caller at once. This assumes s_Lengths is sorted ascending, which it probably is, but I should confirm that.

Clamping first means any value above the maximum becomes the maximum and passes the check. A value below the maximum that is not in the table still throws. The equality check against m_CurrentLength then runs on the clamped value, so asking for too much while already at the longest changes nothing. I'll update the doc comment. The test asks SetupWindow(Hann, 256, 40e6, 10e3) and expects WindowLength 1024, the longest, with no exception.